The start_levels class resets its six per-colour counters (CountColor1 through CountColor6) at the top of Retry, Classic, Hindrance, Tunel and Time. In each of these it does so through a throwaway local variable that holds zero, which is then assigned to every counter. The indirection adds nothing, makes the resets look more involved than they are, and invites a reader to wonder whether the value could ever be something else. I want each reset to say plainly that the counters go back to zero. Behaviour must stay exactly the same.

Right now Retry, Classic, Hindrance, Tunel and Time all open the same way. They declare a local int called num, set it to 0, and then assign num to CountColor6, CountColor5, CountColor4, CountColor3, CountColor2 and CountColor1 in that order. After that, the four mode methods switch on _lvl and call Smart with level data. Retry does only the reset. The local is never read again and never changes, so it is only a roundabout name for the literal zero.

Nothing is broken here. The problem is readability. A named local hints that the reset value might vary or be computed somewhere, and it does neither. Classic also writes the declaration without a space before the equals sign, so the five copies do not even match.

The code suggests a bigger option: pull the six assignments into one shared private reset helper and call it from all five methods. That would remove the repetition too. I am deliberately not doing it. The goal is to make each reset read as what it is without adding new members to the class. Inlining the literal and dropping the local is the smallest edit that meets that goal. It keeps every method self-contained, and the switch bodies and Smart calls stay untouched. A helper can come later if someone wants it.

Semantics do not change. Each counter is still assigned zero, in the same order, before any level data is built. Because num was a method-local and visible nowhere else, removing it cannot affect other code. I do need to check that the CountColor fields are plain static fields rather than properties with side effects. Even if they were properties, the same values would be assigned in the same order, so behaviour would still be identical. Nothing else in the file has to change.

A test should pin down the observable contract. Set every CountColor field to a nonzero value, call each of Retry, Classic, Hindrance, Tunel and Time, and assert that all six counters are zero before any counting from Smart takes effect. For the mode methods, calling them with a valid level number and comparing the resulting counts against the counts from before the edit confirms that the level-building path is unchanged.